The ANTDROUTE reference class, like CHART, CATALOGUE, BUSINESSAPPROVAL and BEHAVIORRECORD, is tied to the service client type in the separate ServerAgent namespace and pulls in the Security namespace. We want these platform references to use the plain ServiceClient name that resolves through the imports they already have. That keeps the reference layer free of the ServerAgent dependency and makes all the generated reference classes follow one pattern.

Today ANTDROUTE derives from BusinessModelLogging with ServerAgent.Platform.ServiceClient as its second type argument. CreateServerClientWithCertficate returns that same qualified type and builds it, then sets the client certificate from NetworkDeployedHelper.CreateX509Certificate2. The file imports SuperMap.RealEstate.FrameWork.ServerAgent and SuperMap.RealEstate.Security. Nothing in this class needs ServerAgent except that qualified client name, and nothing appears to use Security. The plan is to write the unqualified ServiceClient in the base class argument, the override's return type and the construction, and to drop both usings. The certificate setup and the channel configuration stay as they are. I want the same edit in CHART, CATALOGUE, BUSINESSAPPROVAL and BEHAVIORRECORD so the references stay consistent. The ANTDROUTE model entity, IANTDROUTE and TableSchema_ANTDROUTE must also exist in the Model and Interface namespaces, because the class depends on them.

One risk is name resolution. The bare ServiceClient has to bind to exactly one type through the remaining usings or the Platform.References namespace, probably SuperMap.RealEstate.ServiceModel or FrameWork.Platform. I still need to check that it resolves without ambiguity, and that the override matches the generic parameter BusinessModelLogging expects. The main check is the build itself. A test should confirm that CreateServerClientWithCertficate returns a client with the certificate set, and that ANTDROUTE CRUD calls still reach the service.